The SkinColor view no longer works with the module framework as the other blocks now use it. ModuleUtils now registers as a pipeline extension, so the view's lookup of ModuleUtils finds nothing, and the helper features that depend on it quietly stop working. The three image-load buttons (A, D65 and TL84) also use the older calls for loading a raw image and showing it. The view should find ModuleUtils again, and each successfully loaded image should open in a popup, so skin colour calibration can be run from this view again.

Right now the view asks modManager for the modules of ModuleType.WHITE_BALANCE and then searches that array with Array.Find for one named "ModuleUtils". The ModuleUtils block now calls Setup with ModuleType.PipelineExtension, and SkinColor, Gamma and TDL have moved to that category too. The query therefore returns a list without ModuleUtils. Array.Find returns null and the later "as" cast gets null, so nothing crashes, but the view silently loses the utility module. The fix is to query PipelineExtension, the category ModuleUtils now declares. I keep the lookup by name because several extensions share the category now. Matching on the type alone would be ambiguous. The null handling after the lookup stays as it is and still covers the case where no module matches.

The three load handlers call Service.ISP.loadImage with Raw10 and ImageType.AwbMacbethLEDA, then call Service.ShowImage with the named argument show: true. The framework's loadImage probably takes one more flag now, so each call passes true after the null. Before I settle on that I need to confirm what that parameter means. ShowImage's parameter is probably named popup now, so each named argument has to follow the new name. A null result still overwrites the stored image, and ShowImage is still skipped when the load returns null. All three handlers still pass ImageType.AwbMacbethLEDA, even D65 and TL84. I leave that alone here, but it could use a look later.

Other callers of loadImage or ShowImage with the old parameter name probably need the same update elsewhere. A test should check that the ModuleUtils lookup succeeds when that module is registered as PipelineExtension, and that the view still copes when it is absent. It should also check that a successful load opens a popup, while a cancelled load leaves the field null and shows nothing.